When the booking view model hits an error, it logs it and then rethrows it, which can crash the mobile app. Error handling should go through the normal handling path instead. Also, trimming participants down to the minimum should never remove the self participant, even when the minimum is zero.

The catch block calls ExceptionHandler.LogException and then rethrows with `throw e`. That rethrow resets the stack trace, and in a view model it probably escapes to the UI thread, where nothing catches it. ExceptionHandler.HandleException looks like the project's intended entry point for errors. It probably logs and shows the error to the user, but I should confirm that it does both. If it only logs, the failure becomes silent. Swallowing the exception is fine only if nothing upstream relies on the rethrow, so I need to check the callers. The finally block still runs either way.

The trimming loop runs while Booking.BookingParticipants.Count is greater than BookingItem.MinimumParticipants. If the minimum is 0, it removes everyone, including the self participant at line 1, which the comment says must be kept. Adding a second condition, Count greater than 1, keeps at least one entry. It also keeps the null-limit behaviour, because the nullable comparison is still false. Tests should cover two cases: a minimum of 0 leaves exactly one participant, and a thrown exception no longer propagates.